The nearest-coordinate search in the storage class uses names such as "num" and "list" that say nothing about what they hold. GetDist also carries a throwaway boolean flag that is declared, assigned once and returned. Maintainers lose time working out what these locals mean. The aim is to make both methods readable at a glance without changing behaviour. The returned count, the sort order, the aligned index and coordinate lists, and the strict "below radius" rule in GetDist must all stay exactly as they are.

InternalGetNearestCoordsWithPoints walks the free nodes while index is less than WRAP.NODE_FreenodeCount. For each qualifying node within the squared radius (dist <= sqrRadius) it adds a DistanceCoordClass entry to a list and increments a counter. It then sorts the list with IncreasingDistanceCoordClass and fills Indices and CoordList from it. It returns the counter. The counter is named "num" and the list "list", so a reader has to trace the loop to learn that they hold the number of hits and the nearby candidates. I'm renaming them to "found" and "nearby". That is a pure local rename. Nothing outside the method can see these names, so no caller needs to change.

In GetDist, "flag" is set to false, overwritten by (dist < radius), and returned. Returning the comparison directly removes a variable without changing the result. I keep the strict less-than on purpose, because the existing comment documents that a graphic at exactly the radius does not count, unlike the node searches. I also leave the initial dist = 0.0 assignment. The out parameter has to be assigned before any early exit, and touching it is outside the scope of this cleanup.

I considered going further, for example folding the counter into nearby.Count, since every add goes with an increment. But that changes the structure rather than the naming, and it is easy to get wrong if the loop later gains other paths. So I'm leaving the separate counter alone. The behaviour should be unchanged. Any existing tests on GetNearestCoords and the graphic distance check should pass as they are. A test worth pinning down is a point exactly at the radius: it is included by the node search but excluded by GetDist.